The property's "Authorize Users" page only shows the access QR code and lets the owner add a user by mobile number. There is no way to see who already has access or to take access away. The page should list the property's authorized users, as the room's page does. Each user in the list should be removable after a yes/no confirmation, with a success message, and the list should refresh afterwards. Without this, an owner cannot review or revoke access to their property from the app.

Today SHSettingViewModel loads the property's QR code through CacheSystem and submits a new authorized user. The page has nothing bound to a list of users and nothing for deleting one. I plan to load the first page of users (page 1, size 10) after the QR reply arrives, and expose it as an ObservableCollection. The load runs afterwards rather than in parallel because CacheSystem has a single shared OnDataArrived callback, so each load replaces the previous handler. Deletion becomes a Command<User> bound to a context action on each row. It asks "Confirm delete the authorize user?" with NO/YES and continues only when the result is 1. It ignores cached replies, and on success it reloads the list and then shows "Delete authorize user successfully."

The page's XAML probably needs a ListView bound to UserList, with a ContextActions menu item bound to DeleteItem. That still needs a look.

The existing test should become an end-to-end test. It waits until the QR code is present and the list is empty, adds a user, then reopens the page and waits until the list holds that one number. It activates the row's single context action and answers the confirmation with "YES", which the Answer helper cannot do while it always presses "OK". So I give Answer an optional button name that defaults to "OK", which keeps the other callers unchanged. The test then checks that the list empties and that the fake server's Users array is empty.